The product attribute enum is dropping `Optionstarif` and `RenteMitDynamisch_17`, and the code that sets and clears the dynamic flag now uses `Dynamisch_04`. `DTarif` still tests `Optionstarif`, so it no longer compiles and would not see the flag the rest of the code maintains. It should check the same dynamic attribute.

Right now `DTarif` returns whether the elementary product's `Produktattribut` collection contains `BT_ST_Produktattribut.Optionstarif`. The comment above it already admits that, despite the summary, it only looks at that one attribute and not at a work-capacity rider. In the related code, the dynamic handling adds and removes `Dynamisch_04`, where it used to use `RenteMitDynamisch_17`. The BiPRO enum loses both `Optionstarif` and `RenteMitDynamisch_17`. That leaves `DTarif` pointing at a member that no longer exists, so I switch the check to `Dynamisch_04` and update the comment to name it.

I keep the method's shape and its misleading summary unchanged. Rewriting it to really detect a work-capacity rider would change its meaning for callers. Any other references to the two removed members probably still need a look elsewhere in the project. A test should build a product carrying `Dynamisch_04` and expect true. Without it, the test should expect false.